The play tests pin down behaviour the game is meant to change. Dragging should turn the snake's head the opposite way from what the tests expect now. Smashing through a wave during fever should clear that wave's blocks without ending fever. Recovering the second pattern should bring the HP readout back to 10. The tests need to describe these intended rules so that regressions are caught.

In the turning test, a press followed by "drag 100" currently has to give a turn of +6 degrees from the starting head angle, and `SteerTo` negates `TurnSince` before it converts the angle into a drag distance. The steering sign is being inverted, so the expected turn becomes -6 and the helper has to stop negating. Otherwise every test that steers toward a block angle, such as the fever wave test, aims at the wrong side. I'm fixing the helper in one place rather than patching each call site.

The fever wave test currently waits for `SnakeFever.IsFever` to turn false, which treats ending fever as the sign that the wave was handled. Under the intended rule, fever survives the smash. I will wait for `BlocksOf(next)` to be empty, assert that fever is still on, and then keep the checks that the blocks are detached and go back to the normal pool. The fever rule test probably needs a second `MinusFeverCount` while fever is still active, a check of the dark red node colour, and then a third call that ends it. In the pattern case 2 branch, HP reads "99" at first. I'll call `Recover()` on `Scene.Patterns[2]`, wait 0.2, and assert that the readout shows "10". Whether Recover does exactly that still needs a look in the pattern code.